The invoices command handler no longer builds against the rest of the accounting code. It uses command operation names, an account type and invoice operation names (ToNonPlus, ToDB, ToDC, ToRMB, Invoice, Select, PatchInvoicesMissingIntroducer) that differ from the short codes the shared enums and the invoice operations class use (AN, DB, EC, RMB, I, S). It also imports a mail namespace it never uses. Separately, when a search merges in missing invoices, the regrouping of the response by policy situation is nested inside that merging block, so it may not run on every search. The handler should compile, and the INVOICES select, generate, patch and operation-change paths should work when exercised through the service.

Today the handler switches on cmd.op with LanvoRoCmdOperationTypesEnum.Select and PatchInvoicesMissingIntroducer. When it opens an invoice account it passes AccountsTypes.Invoice.ToString(). When it changes an invoice's operation it switches on InvoicesOperations.ToNonPlus, ToDB, ToDC and ToRMB. The invoice operations class works with short codes: its own summary lists AN, DB, EC and RMB, and it stamps rows with InvoicesOperations.AN and DB. So the long names are a mismatch, and the file probably fails to compile wherever those members are missing. It also imports MelvoRix.Mail, which it uses nowhere.

The fix is to use the members as the enums declare them: S for select, PATCH_INVOICE_MISSING_INTRODUCER for the patch command, I for the invoice account type, and AN, DB, EC and RMB for the operation switch. The cashing case changes from ToDC to EC, in line with the EC the operations class documents. I do not want aliases or extra enum members for the old names. Account types and operations are probably stored as text, so AccountsTypes.I.ToString() writes "I". A second spelling would split the stored values into two forms. The mail using goes too, since nothing in the file needs it.

While I am in the search path, the braces are off. The #region that regroups the response, one entry per policy situation even when a situation is seen twice, sits inside the block that merges missingInvDs into each table, and the closing brace comes after #endregion. So the regrouping appears to depend on whatever condition guards that merge. I will close the merging block right after the merge loop and let the regrouping run after it on every path, then drop the now-extra brace after #endregion. I still need to check that nothing in the regrouping depends on variables scoped to that block.

Other places need a look as well. Other callers of these enum members may still use the long names. Any stored procedure or stored value that compares against "Invoice", or against the old operation names, would now see "I" or the short codes. The default branch of the operation switch should keep rejecting unknown operations as it does now.

Tests that go through the service should pin this down. Generating an invoice should open an account whose type is "I". Each operation change should leave the invoice's last operation as AN, DB, EC or RMB and write one operations row per invoice. Cashing with introducers should follow the commission-sharing path. The patch command should reach PatchInvoicesMissingIntroducer. A search whose policy situation occurs twice should come back as a single entry, whether or not the missing-invoice merge ran.